In the lantern arm's wood colour function, the local variable that measures distance from the darkened spot near (11, 20) is named `empty`. That name misleads readers, since the spot is a knot in the grain and not a hole. Rename it so the code reads clearly, with the rendered colour staying exactly the same.

The colour routine builds a grain value from a bent sine pattern plus a height term. It then scales the horizontal and vertical distances from the point (11, 20) by 1.15 and .45 and takes the elliptical distance between them. Inside a radius of 5, it darkens the value by up to .224, with a cosine ripple that gives rings around the spot. Visually, that spot is a knot in the wood. Calling the distance `empty` suggests a void or a missing region, which confuses anyone tuning the effect.

I am only renaming the local to `knot` everywhere it appears: the square-root assignment, the radius check, the falloff term and the cosine argument. The arithmetic and constants stay unchanged, so the output colour is identical. The variable is local, so nothing else needs to change. A test, if wanted, would confirm that the returned Point values match the current ones at sample coordinates inside and outside the radius.